The war tests check the throne's state popup in one test and the tower beside it in a separate test. Each test goes through its own setup and teardown on the map just to look at two tiles next to each other, and the tower test repeats setup that the throne test has already done. The tower's state and records should instead be checked as a continuation of the throne test, in the same map session. It should still confirm the tower's id, name, holder and its single record, and the suite should run shorter.

Right now the throne test ends after closing the KingdomStatePopup and waiting for it to go inactive. Its finally block then calls game.BackToCity. Then AWonderTowersCircleShowsItsStateAndRecords starts from scratch. It taps tile (96, 98), asserts the tile type is WonderTower, and clicks the circle expecting wonder:loadWonderTowerData with tower_id 1. It waits for the holder "King104301", checks the title "North Tower", builds the popup path, opens the records tab, counts one WonderRecordItem and closes the popup. Both tests cover the same spot on the map, so the second setup adds nothing.

I'll move the tower steps into the throne test, right after its popup closes, and delete the separate test. The name `state` is already used for the kingdom popup in that test, so the tower popup gets the name `tower`. I'll fold the title and holder checks into one RunUntil wait, since the title may fill in along with the holder. The tile-type assertion can go: the tower_id in the request already shows the click reached the tower. The final close click can go too, because the existing finally still calls BackToCity.

The records click uses `popup + "/bar/buttons2"`, and I'm no longer building that path from the tower popup. So I still need to check that `popup` is in scope in the throne test and that it resolves to the WonderStatePopup's path, not the kingdom popup's. Otherwise I should derive it from `tower`. The merged test should still pin down tower_id 1, "North Tower", "King104301", a wonder:loadWonderTowerLog request, and exactly one record item.